The conflict test suite has no coverage of player-to-student conversation. Nothing checks that walking up to a free student and pressing Talk opens a conversation, that the talk prompt and evaluation line appear, that Praise raises the student's opinion of the player and ends the talk, or that a later Follow me request makes the student follow. A regression here would go unnoticed. These interactions need an automated end-to-end check.

The existing tests in ConflictTests drive the game through EngineLoop, setting joypad onClicked flags and stepping frames, then finish with Dump and an assertion that EngineLoop.exceptions is empty. I'll add a case in that same style. I take character 2 as the player and character 10 as the student, and move the player to x=60 so the crowd near the origin can't intercept the interaction. The student's timer2 gets reset, which I read as a talk cooldown. Proximity may need several frames to register, so I keep placing the student half a unit in front of the player and pressing A each frame, for at most 90 frames, until isCommunicate becomes true. Then I assert talkingNo is 10.

After two more frames, the ActionText (1) label should begin with the "TALKING (X)Skip\n (Y)Praise (B)Degrade" prompt and include "Eval for you:0.0". Praise via Y should move reputation[2] somewhere within 5 to 15. I use a range there rather than an exact value because the gain might be scaled or randomised. Praise should also end the conversation. Next I loop on B, the Follow me action, again capped at 90 frames, until the student's state is 20. At that point goalNo should be 2, the player. No production code changes, just this test.